When a new version of a document is stored, its current-version file name is not reliably updated to the new upload's name. The file store may also place files in subfolders. Document records should report the latest file's name, and the test should count stored files across the whole store.

The test stores a second offer as a new version of the first document. It already checks that the state is DocImageStored, that MajorVersion is 2, and that the stored file holds "second offer". Nothing checks that oFirst.CurrentVersion.File.FileName follows the upload, so the record could still say offer.txt while the content is the newer file. I want the wrapper's versioning path to set the file name from the incoming file, and I am pinning that with an assertion that it equals "offer2.txt".

The count of files in sStore currently looks only at the top directory. If the store lays files out in nested folders, that count is either wrong or passes only by chance. Searching all directories makes the check follow the layout rather than assume it. After deleting iSecond, the expected total stays 2, because deletion should not remove the first document's version files. I still need to check that the storage code deletes the removed document's file from wherever it sits in the store.